Variable and parameter names in the spatial-search and component-database code are vague or misleading (obj, cmp, tmp_neu, test_matrix, temp, temp2, mDistance, tmp_xyz1). I want descriptive names used consistently, so readers can follow which values are features, transforms or points without changing behaviour.

In this class, InsertEntry and RemoveEntry take an ObjFeatures named obj. Elsewhere the same type goes by obj in Add, Update, ResetStatus and OffsetComponent, and by cmp in the closest-point loop, even though cmp is also the IComponent2 in Add. In RTreeClosestPoint, tmp_neu is really the component transform and test_matrix is the local-to-world matrix. temp and temp2 are the box centre and the query point, and mDistance is a running minimum. I rename ObjFeatures instances to feats everywhere, and the transforms and points after their roles. Add's tmpid and selid become rmvObj and selectionObj. In RemoveEntry I also drop the needless temporary and return Tree.Remove's result directly.

This is a pure rename and must not change behaviour. The ++next_id id scheme stays, as do the 100000 sentinel, the matrix multiplication order and the unchecked TryGetInverse. Callers use positional arguments, but any named-argument calls to the renamed parameters would break and probably need a quick search. Existing tests of insert/remove round-trips and closest-point distances should pass unchanged.